The referral form's event wiring is hard to follow. The scheduler notes text box and the referral type combo box both use key handlers with generic names left over from a default text box. Those names say nothing about what the handlers do. The expected-appointment date picker sends its key presses to the form-wide key handler instead of handling them for that picker alone. As part of the naming cleanup across the referral screens, each control should be wired to a handler whose name says what it does. Key behaviour in the two text fields should not change.

Right now textBoxNotesScheduler and comboBoxReferralType both subscribe their KeyDown and KeyPress events to textBox1_KeyDown and textBox1_KeyPress. Those are leftover default names. Judging by how they are used, the handlers probably stop the user from typing Shift+2, the '@' character. That matters because the stored appointment text uses '@' to separate date and time. I want the handler names to say that, so I am renaming them to blockShiftTwo_KeyDown and blockShiftTwo_KeyPress. The designer subscriptions and the method definitions in the code-behind must be renamed together, or the form will not compile. I also need to check that nothing else in the project still refers to the old textBox1_ names.

dateTimePickerExpected currently routes KeyDown to FormKeyDown, a handler shared across the form. Other forms in this cleanup already give their pickers a dedicated handler, for example dateTimePickerReviewDate_KeyDown. So I am pointing this picker at dateTimePickerExpected_KeyDown, which has to exist in the code-behind. Its body needs careful thought. If FormKeyDown does something the picker relies on, such as shortcuts or clearing the "no date" single-space format, the new handler must keep that behaviour or call FormKeyDown itself. I still need to read FormKeyDown before deciding. Its other subscribers stay wired to it as they are.

I am keeping the handler bodies unchanged rather than merging or restructuring them, so the rename carries no behaviour risk. A test, or a manual check, should confirm that '@' still cannot be entered in the scheduler notes or referral type fields. It should also confirm that the expected-date picker still responds to keys the way it did before, including when it shows no date.